The bomb projectile is only a shell. It satisfies the projectile contract for collecting, but it has no physics, no visuals and no sound, so a thrown bomb never really exists in the world. The bomb should be a full gameplay object. It is launched from a position with an initial velocity and is driven by physics. It is drawn while in flight and plays its looping sound. It goes away when it leaves the world. On impact it produces an explosion, except when it lands in the ocean, where it should just vanish. It must not go off against its owner or the owner's own lantern.

Right now the Bomb class only carries the projectile plumbing. Collect does nothing and IsCollected is always false. Nothing creates a body, a renderable or a sound, so the entity does nothing in play. The other projectiles, Fireball, Kunai and Kama, are getting the same treatment. Each loads a parameters asset through the content pipeline, builds a Farseer body from the template, adds a renderable to the scene at SceneDepth.Effects, and handles OnCollision. I'll follow that shape so the projectiles stay consistent.

The constructor takes the context, the owner ninja, a position and a velocity. Unlike Fireball and Kunai, which take a direction and a speed from their parameters, the bomb gets its velocity directly. That probably suits a lobbed throw better. Initialize loads BombParameters from "gameparameters#parameters\\bomb" and creates the body at the stored position with the given linear velocity. It hooks up the collision handler, adds the renderable, and starts a sound instance created through _context.Audio.CreateInstance with true as the second argument, which I take to mean looping. The _initialized flag gets set here. PostWorldStepUpdate removes the bomb once IsOutsideWorld reports its body position outside the world. PreSceneDrawUpdate copies the body position, converted with GameConstants.PixelsPerMeter, and the rotation onto the renderable.

Collision is the subtle part. The handler ignores the contact and returns false when the bomb has already exploded, or the other object is the owner, or a sensor fixture, or another IProjectile, or a lantern whose Owner is the bomb's owner. The _exploded guard matters because Farseer can report several contacts in one step, and a second one would spawn a second explosion. In the ocean the bomb is removed without an Explosion. Otherwise it adds an Explosion at the body position, passing the owner and the bomb itself, then removes itself. It always returns false, so the bomb never physically bounces off anything.

Removal has to tear down the body, the renderable and the looping sound. Otherwise the audio keeps playing after the bomb is gone. I still need to check that the bomb's disposal path does this. The Explosion constructor signature also needs a look to confirm it accepts these arguments. Tests should check several things. Exactly one explosion happens when two contacts arrive in the same step. No explosion happens in the ocean. The owner and the owner's lantern are passed through. The bomb is removed once it leaves the world.